Tests that boot a bare scene don't get a fully fresh player state. LaunchStatics.Restore skips PhotonNetwork's statics because that type holds a static readonly field. So one field, SendMonoMessageTargets, is left null by an earlier test's trip to the lobby. BootBare has to patch it by hand. Restore should reset every type's mutable statics, so no test helper needs per-field workarounds.

Today LaunchStatics captures static fields per type. It drops literals, and then skips the whole type if any field is IsInitOnly. The worry is that the runtime may have folded readonly values into compiled code. PhotonNetwork has such a readonly field, so none of its statics are recorded or restored. That is why BootBare assigns a fresh HashSet to SendMonoMessageTargets after Restore: the lobby path sets it to null. The worry only applies to the readonly fields themselves. So I will filter per field, dropping both literal and init-only fields, and keep the writable statics of such types.

With that change, BootBare loses the manual assignment and the System.Collections.Generic import it needed. Its comment and the class summary should describe the new rule. An edge case: Restore now writes fields of types it used to skip, so their captured launch values must make sense to restore. It is probably worth checking what else PhotonNetwork holds. A test should boot bare after a lobby test and find SendMonoMessageTargets non-null again.